When a service request type global setting has no correspondence process setup child, a new one is created and keyed from the stored CORRPROCESSSETUP value. That new instance is never kept as the child, so later access creates it again and changes to it are lost.

Right now, when the lookup's first result has Code 30, meaning GetChild() returned a null component, the code builds a fresh CorrespondenceProcessSetup through CorrespondenceProcessSetupHome.Create(). It assigns it the CorrespondenceProcessSetupKey taken from _serviceRequestTypeGlobalSettingBaseData.CORRPROCESSSETUP and then returns it. Nothing attaches that instance to the parent, so the next GetChild() probably returns null again and builds a second, separate object. Any edits made to the first one are dropped.

The smallest fix is to register the new component right after creating it, using SetChild with the same type name "Welririx.Core.Correspondence.CorrespondenceProcessSetup" and child name "CorrespondenceProcessSetup" that the lookup probably uses. I'd rather not change the lookup or the Code 30 handling, because only this one branch is missing the step. The else branch, which copies the key back from an existing component, stays as it is. A test should fetch the child twice on a parent with no child and check that both calls return the same instance, and that changes made through the first reference can be seen through the second.